The main screen's layout breaks because of extra, conflicting constraints. The tabs view, the full-screen button, the main menu area, and the views of the menu and tabs controllers that get swapped in each carry automatic constraints from their frames, on top of the explicit layout we set. The main screen should end up with exactly the constraints we define, so the menu area collapses, expands and goes full screen predictably.

In this controller, TabsView, FullScreenButton and MainMenuAreaView are laid out with NSLayoutConstraint, and MainMenuAreaWidthConstraint switches between MainMenuWidth (320) and MainMenuWidthMinimized (64). None of those views has TranslatesAutoresizingMaskIntoConstraints turned off, so UIKit also turns each frame into autoresizing constraints. The same holds when the code swaps in TabsViewController.View or MainMenuVC.View and then activates constraints on them. The extra constraints fight the explicit ones and add stray entries to each view's Constraints. The menu-area test wants the main view tree to hold exactly 12 constraints, with one width and one left and one right margin against the main view.

I set the flag to false right after AddSubview for the two child-controller views, before their constraints go live. I set it for the three container views just before MainMenuAreaWidthConstraint is created. Putting it in each spot keeps the fix where the constraints are made, rather than relying on a later pass over subviews. Bar, TabContentView and MainMenuRightBorder are also added here, and I still need to check whether they get explicit constraints; the count of 12 will show it. The test should pin that count and the single width and margin constraints.